The test comments and the sample program's comments label each behaviour with codes like J1 through J7. Examples are "J1: each property reads and writes its own logical attribute" and "statecode: J5". Those codes point at some outside list that a reader of the code cannot see, so they add noise and mean nothing on their own. I want the comments to read as plain descriptions of what each test or sample step covers. The cross-reference in the first test should say in words where statecode is handled. Nothing about behaviour should change.

Each fact in the test class has a comment that starts with a code, J1 to J7, and then a short description. The sample program uses the same codes, sometimes several at once, as in "J1, J2, J3" and "J5, J6". The first test skips the statecode property with a bare "continue // statecode: J5". To make sense of that, a reader has to find the comment tagged J5 further down. The codes probably came from some outside checklist. Inside the code they are opaque labels, and the descriptions after them already carry the meaning.

I will drop the code prefix and keep the description, capitalising the first word. One comment would then start with a bare lowercase identifier ("statecode as crme_personState…"). I will write "The statecode as…" so it reads as a sentence. For the skip in the read/write loop, I will replace "J5" with "its own test below". That points at ReadsRecordState without needing the code. I thought about naming the test method there, but a relative pointer is enough and will not go stale if the method is renamed. I could also have kept the codes and added a legend somewhere, but that keeps the indirection for no gain.

The sample program needs the same treatment so the two files stay consistent. There, the grouped codes simply go away. The comment over the late-bound entity step was tagged "J5, J6" and already describes that step, so the description stays as it is.

Only comments change, so the tests and the program should behave exactly as before. No test needs to pin anything new down. The existing facts keep checking the same things, and a build plus a test run just confirms nothing else was touched. I should search the project for any other remaining "J" plus a digit labels, in these or other files, so none are left dangling.